On some career beaches, the player's energy bar can never fill high enough to perform the tricks that the beach's own goals ask for. Today a beach's default energy level depends only on where it sits in the beach list, not on what its goals need. As a result, goals such as Huntington Beach's are impossible to finish, even though the beach comes early in the list. Each beach should allow at least the energy level that its goals' tricks require, as set by the aerial, trick and floater-trick states, so that every career goal can be completed.

When the scene is built, each beach's DefaultEnergyLevel and DefaultEnergyLevel2 are set to 1 + order * 3 / beaches.Length. This is integer arithmetic, so the value is 1, 2 or 3 in three bands across the list. If order is the index into the beaches table, as it probably is, the first six beaches get 1, the next six get 2 and the last five get 3. That banding has nothing to do with the goals. A beach near the front whose goals include a level-3 trick such as a Backflip or Superman gets a cap of 1. In that case the player can't reach the state that trick needs, and the goal stays unreachable.

I could work the level out at build time by scanning each location's LocationTricks and mapping every trick to the level that AerialState, TrickState or FloaterTrickState checks. That mapping lives inside the state code, though, and the scene setup probably can't reach the location data cleanly at that point. The beaches table already holds per-beach data as space-separated fields: names, boat or shore start, smallest and biggest wave. So I'll add a seventh field holding the energy level, parse it like the wave heights with float.Parse, and document in the comment above the table that the value must be at least what the goals' tricks ask for. If that bandwidth ordering is what I think, most beaches keep their current value. Huntington Beach, Fernando de Noronha, Teahupoo and Ribeira Ilhas are raised. Every entry must now carry seven fields, or indexing beach[6] throws, so I'll update all seventeen strings together.

The level is a float, which matches the type the energy fields appear to use given the earlier integer assignment. The risk with a hand-kept table is drift: if someone later changes a beach's goals, the number could fall behind. A test is therefore the real safeguard here.

The test should walk every career beach through the location manager and confirm there are exactly 17 of them. For each beach it should try to fill the energy beyond the maximum, by 3, and then assert that the resulting current energy reaches the level each goal's trick needs. Air reverses, rolls, alley-oops and nose riding need 2, Superman, Backflip, Kickflip and RodeoFlip need 3, and everything else needs 1. This relies on the energy being capped at the beach's level, which I should confirm in the energy code. The failure message should name the beach and the trick so that any future drift is easy to locate.